The survey-calculation code, like the rest of the WellDataAssist code, carries redundant constructs. One is an identity projection after a filter. Another is a null-conditional on a list that is expected to exist. These obscure intent and draw analyzer warnings. They should be tidied without changing what the output is.

In ToString, the fields are filtered by index against validFields and then passed through Select((v, _) => v). That projection hands back each element unchanged, so dropping it leaves the joined string identical. The same pattern is being cleaned up elsewhere, for example an unused index parameter in GetAvgDLS. In the merge loop, results?.FindIndex(...) >= 0 quietly treats a null results as "no match" and merges the station anyway.

Removing the ?. is only a no-op if results is never null at that point. I still need to check where it is assigned before this loop. If it can be null, the check would now throw instead of silently merging the station. I believe the list is always created first, and then a null would be a real bug worth surfacing. A test should confirm that ToString output is unchanged. It should also confirm that stations whose MD lies within 1e-5 of an existing result are still skipped, and that the rest are merged and sorted by MD.